In the search window, typing an apostrophe in the quick search box or the advanced search boxes changes what the user typed. After a search the box shows the quote doubled, and it doubles again on every later search, so results drift. The boxes should keep exactly what was typed.

Before filtering, the search code writes textBox_buscarRapido.Text back with every single quote doubled. The advanced filter builder does the same to textBox_buscar1, 2 and 3, doubling the quotes and trimming the text in place. The escaped value is left in the control, so a second search escapes it again. For the quick box, I can simply drop the in-place rewrite. Whether that box's text still gets escaped wherever it is put into a filter needs a look. For the advanced filter, the long body reads the box Text properties everywhere. Switching all of that to local variables would touch much more code, so I save the three original texts at the start and put them back just before `return filtro`.

The restored values are the untrimmed originals, so surrounding spaces the user typed reappear. I need to check whether the method can return early or throw before the end, because then the boxes would be left escaped. A test should type a name with an apostrophe, search twice, and confirm that the box text is unchanged and that both searches return the same rows.